The generated IL2CPP wrapper for SetProtectedItemRequest, along with many sibling wrappers, no longer builds against the interop runtime we reference. Every native call passes its exception slot to `IL2CPP.il2cpp_runtime_invoke` as a `ref` argument, and the compiler rejects that form. The wrappers must compile again with their behaviour unchanged. Each property getter, constructor and `Construct*` method should still call the native method and return the same value. An exception raised on the native side should still surface as a managed exception instead of being lost.

Every member of SetProtectedItemRequest follows the same shape. The getters for `ProjectId`, `PlayerId` and `SetItemBody`, the constructor, `ConstructUrl`, `ConstructBody` and `ConstructHeaders` all do the first three of these four things, and all but the constructor do the fourth:
- declare `IntPtr exception = default`
- call `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, the non-null `this` pointer and an optional argument block, passing `ref exception`
- hand `exception` to `Il2CppException.RaiseExceptionIfNecessary`
- convert the returned pointer into a string, a pooled wrapper or null

The only thing that no longer fits is the `ref` modifier. The interop binding probably declares that parameter as `out` now. C# will not let a caller pass an `out` parameter with `ref`, so each call site fails to compile.

The fix is to switch each call to `out exception`. One alternative is to add a local shim that still accepts `ref` and forwards to the binding. That would leave a second calling convention in generated code that otherwise matches the runtime's own signature, and it would need changes in every file anyway. Matching the declared modifier is the smallest change that keeps these wrappers in line with the runtime.

I will keep the `= default` initialiser even though `out` does not require one. If the native side does not write the slot on success, the value stays zero, and `RaiseExceptionIfNecessary` then correctly does nothing. That is probably how the binding behaves, but keeping the zeroed local means I don't depend on it. The return handling stays as it is:
- `Il2CppStringToManaged` for the strings
- the `IntPtr.Zero` check before `Il2CppObjectPool.Get` for `SetItemBody`, the byte array and the header dictionary

The constructor still runs the native constructor on an object the chained constructor already allocated. Its comment says the exception is captured "through the ref argument". After the switch that wording is loose but still accurate in spirit, and I may tidy it later.

The same problem appears in every generated wrapper, so the edit has to be applied across the whole set, not just this class. The sibling files differ in ways that matter for a bulk replace:
- Some use fully qualified `global::Il2CppInterop.Runtime` names.
- Some initialise the local with `IntPtr.Zero` or `default(IntPtr)`.
- Some name the local `intPtr` or `exc_` rather than `exception`.
- The JSON converter resolves the target through `il2cpp_object_get_virtual_method` before invoking.

A replacement keyed only on `ref exception` would miss several of these. I will instead search for `ref` at the last argument of every `il2cpp_runtime_invoke` call, then rebuild to confirm nothing is left.

The first check is simply that the whole wrapper assembly compiles again. Beyond that, a test should invoke one getter, such as `ProjectId`, on a constructed request and confirm it returns the string passed to the constructor. It should call a member whose native code throws, or pass arguments that make it throw, and confirm a managed exception is raised rather than a garbage result coming back. It should also check a case where the native return is null, so that `SetItemBody` or `ConstructHeaders` yields null instead of a wrapper around a zero pointer.